In MissionShowController, UpdateDescriptionLabel builds the mission description text in a local variable called `typeType`. The name is confusing. The variable holds the whole sentence shown in descriptionLabel, not a type. Anyone maintaining the method has to trace it to the end to see what it is for. Please rename the variable so its purpose is obvious. The output must stay exactly the same for every mission type and info type, including the "Error" fallbacks.

UpdateDescriptionLabel works in two steps. First it switches on missionData.type and seeds a string: "累计" for Add_Up, "当日累计" for Daily, "Error" otherwise. Then it switches on missionInfo.type and appends a phrase with missionInfo.totalCount, for example collecting coins, passing races, knocking opponents, using props, doing the barrel-roll or flat-spiral stunts, or upgrading the car. Any other info type appends "Error". The result goes to descriptionLabel.text. The local holding this text is called `typeType`. That only describes the first assignment, and it reads like a typo. By the end the variable holds the full sentence, not a type.

I'll rename it to `description`, which matches descriptionLabel, its only consumer. A longer name like `descriptionText` would add nothing. I'm not restructuring the method, for example into one helper per switch. The request is about readability only, and a pure rename keeps the risk at zero. Every case and default branch has to use the new name, or the method won't compile. The compiler will catch any spot I miss.

The variable is local to the method, so nothing else in the project refers to it. The strings, the concatenation order and the fallback behaviour all stay the same. Probably no test covers this UI text. If one were added, it would check that each combination of missionData.type and missionInfo.type still produces the same label text, "Error" cases included.